The cargo-variant action uses local names that mislead readers. `trailerVariant` holds the trailer string, not a variant. `static_variant` is snake_case and doesn't say it is a predefined entry. Rename these to match what they hold and the project's camelCase style, with no change in behaviour.

In ProcessCargoPredefinedValues, the string variable looked up by TrailerVariableName is bound as `trailerVariant`. Each predefined cargo entry is cast to `static_variant`. Both names are wrong for what they hold. The first is the selected trailer, not one of the variants. The second is a predefined list entry whose child named after the trailer decides whether build steps run. The snake_case name also clashes with the camelCase pattern names used nearby. I'll rename them to `trailer` and `predefinedVariant`. The sibling actions for windscreen, escort and cargo type are getting the same kind of cleanup, with names like `chosen` and `truck`.

This is purely a rename. The early returns stay as they are: missing or wrong-typed variables, and a blank trailer value. The match lookup via FindVariable stays, and so does duplicating the entry before renaming it to CARGOTYPE. Every use of each name has to be renamed together, including `trailer.Value` inside the loop. Existing tests should pass unchanged. A test pinning this down would check that only variants with a child StringVariable named after the trailer value produce a CARGOTYPE variable, and that the predefined entry keeps its original name.